The stage info dialog reads its stage data through short aliases on the stage record (wuq, wur, wus, wuv, wuw) that add nothing over the named getters they wrap. That makes the dialog hard to follow: a reader can't tell which column feeds the page type, the slot name labels, the description labels or the rule text without jumping to the data class. The dialog should call the named getters directly, and the redundant aliases should go, so there is one clear way to read each column. What the dialog displays must not change.

The dialog picks a page, keeps `_currentItem`, and fills the NPC, elite, rule and intro views from it. Every read except `GetName`, `apsa` and `GetDropItemIds` goes through a one-line alias on the stage record. `wuq` casts to `StageInfoType` when a page is chosen. `wur` supplies the name text for the NPC view, the first elite slot and the rule text via `wvc`. `wuv` supplies the description text for those views and also gates the first intro slot. `wus` and `wuw` feed the second elite slot and the second intro slot. In the data class each alias just returns a named getter: `GetStageType`, `GetDifficulty`, `GetRequiredLevel`, `GetRewardCoin` and `GetSceneId`.

So the problem is only indirection. Behaviour is fine, but the aliases hide which getter is behind each label. I will have every call site in the dialog call the getter the alias returns, so the mapping stays exactly as it is: `wuq` to `GetStageType`, `wur` to `GetDifficulty`, `wus` to `GetRequiredLevel`, `wuv` to `GetRewardCoin`, `wuw` to `GetSceneId`. Then I delete those five aliases from the record. One other option is to keep the aliases and only comment them, which leaves two names for one value. Another is to rename the getters to fit how the dialog uses them. The comment above the aliases describes name and description text ids, which do not obviously match names like `GetDifficulty` or `GetRewardCoin`. That needs a look on its own, but renaming getters that other code may depend on is a larger change than this one. Here I only want the dialog to say what it already does.

`wut` and `wuu` stay. The elite effect prefab paths still go through `EliteManager.aplg(_currentItem.wut())` and `wuu()`, and folding those in belongs to a separate pass. `apsa`, which splits the star string, is also untouched.

The details that must survive the substitution are the arguments around each call. The wrap lengths passed to `wvb` stay at 24 for NPC text, 32 for elite text and 50 for intro text. The rule view keeps using `wvc`, not `wvb`. The intro check `GetRewardCoin() != 0` keeps the same comparison, so the first intro slot still collapses to zero scale and the second moves to `IntroOffset` when that value is 0. The page bounds check `page - 1 >= 0 && page - 1 < _pages.Count` is not touched.

Before removing the aliases I have to search the whole project for other callers of `wuq`, `wur`, `wus`, `wuv` and `wuw`. Anything outside this dialog that still uses them has to move to the named getters at the same time, or the build breaks. A compile that no longer finds any of the five names is the quickest check that every caller has moved.

A test should pin down that the dialog shows identical content before and after. For a stage record with known column values, it should check the page type cast, the name and description labels in each view, the rule text, and the intro layout for both a zero and a non-zero `GetRewardCoin`. The zero case matters most, because that is where the first intro slot hides and the second shifts. If the data class can be built directly in a test, checking that each getter returns the column the old alias returned would catch a mismatched substitution.